The currency rounding directions are inconsistently named (Down, ToNearest, Nearest), and "Down" doesn't say how negative values round. Callers, including this card bet view model, should use clear, consistent rounding names without changing how bets are validated or how to-win amounts are rounded.

This view model calls `_currency.RoundFull` with `Currency.RoundDirection.Down` in two places. The first checks that the entered `betAmount` already sits on the currency step: if rounding changes it, the amount is rejected. The second rounds `betAmount * _odds` down before capping it at `_maxToWinAmount`. The `RoundDirection` enum is being renamed so each value states its meaning. `Down` becomes `TowardZero`, and the nearest-style values become `Default`. The old names will no longer compile, so every caller has to move. I keep the same semantics by mapping `Down` to `TowardZero`, not to `Default`, because truncation is what the to-win comment ("rounded down to the currency step") and the step check rely on.

Toward zero differs from floor only for negative inputs. Bet and to-win amounts are probably non-negative here, but I still need to confirm the earlier "Invalid bet amount." check, and that `RoundFull` maps `TowardZero` exactly as `Down` did. The sports, account and live view models need the same rename. Tests should pin the capped win of 20 with `ToWinLimited` true, and rejection of an amount finer than the step.